Two view models each scan the map folder on their own and decide separately what counts as a device map: a file whose first three lines exist and whose first line is the JSON provider's identity. One of them visits files in name order and the other does not. I want a single definition of "the maps in this folder," so the device lookup and the container list always agree on which files are maps and list them in the same order.

Right now the lookup in CalibratorViewModel walks `_mapFolder` in name order, or nothing if the folder is missing. For each file it reads the first three lines and skips the file if there are fewer than three or the first line isn't `provider.Identity`. It reads the metadata and, when `Dev` and `ProtocolType` match the selected entity, builds the configuration from those same lines and returns it. `MapContainers` in the other view model repeats the same filter through a LINQ chain. It doesn't sort, though, so the two can drift apart.

I'll move the scan into an internal static iterator on CalibratorViewModel that yields, for each map file in name order, its metadata paired with its three lines. The lines come along so the lookup can call `ReadConfiguration` without opening the file again. Using `yield` keeps the lookup lazy, so it still stops reading files once it finds a match. Checking `lines.Count == 3` is the same test as before, because `Take(3)` never returns more than three. A missing folder still produces nothing.

`MapContainers` then just takes the metadata from this iterator and keeps its own filters: matching protocol, a "0x" prefix, and hex parsing. It still passes `mapFolder ?? string.Empty`. The one behaviour change is that its list now follows file-name order. I should probably check whether anything depends on the old order.

A test should build a folder containing a non-map file, a file that is too short, a file with the wrong identity, and two valid maps. It should assert that the lookup returns the first match by name, that `MapContainers` returns the parsed hex values in name order, and that a missing folder gives an empty result.